The AddOneOfTerm overloads that take plain long values bind them with ParameterTypeId.SequenceId. For an ordinary 64-bit list filter this is the wrong parameter type. These values should be bound as a standard 64-bit integer, so generated IN filters match the long columns they compare against.

Right now both long-valued AddOneOfTerm helpers, the enum-named one and the string-named one, build the field with termBlock.Query.Field(tableName, fieldName). They then pass the values with ParameterTypeId.SequenceId. An IEnumerable<long> is just a list of 64-bit numbers, and tagging it as a sequence id misstates its type. The same cleanup of the ParameterTypeId names runs through the related code too. The literal-cast check now uses BigInt where it used IntegerHex, and the identity-size checks now use BigInt where they used Ui8. So using BigInt here keeps the typing consistent. I'm keeping the change to the type argument only. The method signatures stay as they are, and so does the three-argument AddOneOfTerm overload they delegate to.

Other call sites that still pass SequenceId, and any code that switches on that value, still need a look. A test should build a OneOfTerm from a long list through each overload and check that the parameter type is BigInt. On PostgreSQL it should also check that the rendered IN list gets no "::" cast, since BigInt is now on the no-cast list.